The settings form loader reads each saved value from the XML root and pushes it into a control. It does not reach its controls the same way throughout. Most of it goes one way, but a handful of text edits, check edits and lookup edits are still reached through a different set of names. Those names are also being retired or reshaped in the sibling settings and report forms. I want every control that the loader fills to be addressed the same way as the rest of the form, so that the accessors can change without silently breaking settings load.

The loader in SettingsForm2 is a long run of small Try/Catch blocks. Each one looks up an element on `root` by a key from `CallerVerifier.GetString2` and assigns the value to a control. Text edits get `.Text` or `.EditValue`. Check edits get `Boolean.Parse` of the value. Lookup edits get `AppHelper.ParseIntOrNull` of it. Every Catch is empty, so any failure is swallowed: a missing element, a bad boolean, or an unresolvable control reference. The form then simply keeps whatever the control already held.

The controls in question are `TextEdit12` through `TextEdit21`, `CheckEdit4` through `CheckEdit8`, and `LookUpEdit5`, `LookUpEdit8` and `LookUpEdit9`. Right now the loader reaches them through those member names, not through the form's own underscore fields. The same cleanup is under way elsewhere. SettingsForm6 is moving its lookup binding to `_lookUpEdit5`…`_lookUpEdit8` and replacing getter calls such as `GetTextEdit52()` with `_textEdit52`. ReportFilterForm9 is moving from `GetOptionCheck51()` and `GetProgressBar13()` to plain members. So the need is consistency. The public-facing names are probably going to be renamed, narrowed or dropped. Any code that still goes through them either stops compiling or, worse, ends up resolving to something else. I would rather switch every reference in this loader now than let it drift.

I am doing a direct substitution at each site: `TextEdit19` becomes `_textEdit19`, `CheckEdit4` becomes `_checkEdit4`, and so on. I am not rewriting the loader into a table of keys and controls or touching its structure. The obvious alternative is to keep the old names and add forwarding members, but that keeps two ways of reaching the same control, which is the inconsistency I want gone. Reading through the field should also be equivalent to reading through an event-wiring property, because a getter of that kind just hands back the field. The assignment goes to a property of the control (`Text`, `EditValue`, `Checked`), not to the member itself, so no handler rewiring is involved. I still need to confirm that each underscore field is the instance the designer actually creates and places on the form.

That check matters more than usual because of the empty Catch blocks. Suppose one of these fields were never assigned, or pointed at a different control than the old name. An unassigned field would make the assignment throw a NullReferenceException, the Catch would eat it, and the setting would quietly fail to load with no sign at all. The same swallowing already hides missing XML elements and unparsable booleans. Those paths behave exactly as before, since the element lookups, keys and parsing calls stay as they are.

Beyond this file, I need to look for any remaining uses of the old names elsewhere in SettingsForm2. That includes the save path, which probably writes the same keys back out, and any event handlers. I also need to check whether other partial parts of the class still define the old members. If the old members stay, this change is harmless. If they go away, every stray reference has to move in the same step.

A test should load a settings XML that contains every affected key with a distinctive value. It should then assert that each affected control holds that value afterwards: the text for the text edits, the parsed booleans for the check edits, and the integer or Nothing for the lookup edits. The check has to be on the values, not just on the absence of an exception, because the swallowed errors would otherwise hide a wrong reference. A second case with the keys missing should leave the controls at their defaults.